Converting expressions to readable strings gives wrong output in some cases. Multiple arguments to one call run together with no separators, negated values lose their minus sign, and a method call after certain nodes can lose its leading dot. The text should read like the source.

I'm fixing three separate problems in the string-building visitor. First, the branch that checks node.Arguments.Any() (probably a constructor call) visits each argument in a plain foreach, so nothing separates them. There is already a VisitArguments helper that probably handles the separators, so I'll pass the arguments to it as an array instead of writing the commas again here. Second, VisitUnary treats some node types specially but passes Negate to base.VisitUnary, which writes no "-". I'll handle Negate directly: write "-", visit the operand, return the node.

Third, in the method-call visitor the reset of _addedStringRepresentation sits inside the branch that runs only when the flag is already false, so it does nothing. Once the flag is true it stays true, and a later instance call loses its "." separator. Moving the reset out so it runs every time fixes this. Static calls still get no dot. Tests should cover a multi-argument constructor, a negated member, and two chained instance calls after a node that sets the flag.